Generating an 837 institutional claim fails or goes wrong in two places. When a claim's coverageDays, nonCoveredDays, coInsuranceDays or lifetimeReserveDays node is present but empty or blank, the export throws instead of treating it as zero days. In the principal and other procedure HI entries, a dated principal procedure gets "BR" written as its date format qualifier, where the format should be D8. The other procedures reuse whatever qualifier the principal step left, so they can carry one without a date, or lack one when they have a date. Blank day counts should count as zero, and dated procedures should carry D8.

Each of the four Loop2300 QTY helpers reads a node with getNodeValue and replaces only a null result with "0" before calling Convert.ToInt16. The doc comment even says outright that an empty string does not parse. So an XML export with an empty element, or one holding only whitespace, makes Convert.ToInt16 throw, and the whole claim fails over a day count nobody filled in. A blank should mean the same as a missing node: zero days, so no QTY segment is written, because the segment only goes out when the count is above zero.

The simplest fix matching the intent is to widen the guard to String.IsNullOrWhiteSpace in all four helpers and leave the rest alone. I won't switch to Int16.TryParse. It would also quietly swallow genuinely malformed values like "abc", and those should still fail loudly. The doc comment needs updating to say a missing, empty or blank node counts as 0. Values like " 3 " are not blank and go to Convert.ToInt16 unchanged, so that behavior stays as it is.

In the HI procedure block, dateTimeQualifier is set to "BR" when the principal procedure (qualifier BR) has a date node. BR is the code list qualifier, not a date format. The date is reformatted to yyyyMMdd when it looks like an ISO timestamp, so the qualifier should be D8. I'll fix the assignment and the comment above it.

The other-procedures loop then assigns dateTimeQualifier to each entry, even though the variable is never touched inside the loop. Each entry therefore inherits the principal's state whatever its own procedureDate is. I'll derive the qualifier per entry from procedureDate instead: D8 when it is non-empty, otherwise empty. I could reset dateTimeQualifier inside the loop, but deriving it from the date right at the assignment keeps the qualifier and date from drifting apart. This relies on procedureDate being set to "" in the no-date branch of the loop, as the principal step does. I should confirm the loop code does the same, and that procedureDate is never null there, since comparing null to "" would wrongly yield D8.

Tests should cover each QTY helper with a missing node, an empty node, a whitespace node (no segment, no exception), a positive value (segment written) and a non-numeric value (still throws). For HI, they should check that a dated BR principal procedure yields D8 and its yyyyMMdd date, an undated one yields an empty qualifier, and a mix of dated and undated other procedures each gets its own correct qualifier whatever the principal had.